When ImageHelper.NetImg2LocalImgUrl cannot download a remote picture, it fails silently. It leaves a partial or empty .png file under /html/Images/NetImg and gives the caller no sign that anything went wrong. A failed download should raise an error to the caller and leave no file behind.

The download routine opens a file stream (fso) at imgFilePath, copies the response into it, and wraps everything in a catch (Exception ex) with an empty body. Any network failure, such as a refused connection, is swallowed. Execution continues as though the download worked, and the half-written file stays on disk, where it will later be served as a broken image. I'd rather not just log and return an empty string, because callers can't tell that apart from a real URL. Instead the catch closes fso if it was opened, deletes the file, and rethrows with a bare throw so the original WebException and its stack survive. If the failure happens before fso exists, there is nothing to delete. Callers should still be checked to see whether any of them relied on the old silent behaviour.

The test targets a port that nothing listens on, taken from TestSite.FreePort(), so the connection fails for certain. It uses a fresh GUID as the name. It asserts that System.Net.WebException propagates and that no NetImg/<name>.png exists afterwards.